Looking up the float parameter "KA" by its short name returns nothing today, even though the device's parameter model includes a SEE_KA entry. Float lookups should resolve short names the same way uint16 lookups do, trying the EE_ prefix first and then SEE_, so that float settings can be read and edited by their short name.

Today the test expects GetFloatParameter("KA") to return null, while GetUint16Parameter("DIAMETER") resolves to SEE_DIAMETER. So the prefix fallback (EE_ before SEE_) probably works in the uint16 path but not in the float path, or the float path only matches exact names. The lookup comment says a parameter "not in the model is none", but KA is in the model as SEE_KA. The null result therefore looks like a bug and not intended behaviour. I would rather route all typed getters through one shared name resolver than patch the float getter on its own, so the rule cannot drift between types again. That shared resolver still needs a look across the other typed getters.

The test should pin down three things. GetFloatParameter("KA").Name is "SEE_KA". A lookup for the wrong type, such as GetByteParameter("DIAMETER"), still returns null. GetVarEdit("EE_KA") still returns null, because the model only has SEE_KA.